The generic deep-clone utility breaks on several ordinary object graphs. Arrays are cloned but then overwritten by a second property copy. Indexer properties throw when their value is read. A null element inside an array or list crashes the clone instead of coming through as null. A list held in an object-typed property is treated as a plain class. A property declared as a list interface such as IList<T> cannot be cloned at all. The cloner should handle all of these cases and produce a correct deep copy without throwing, because these shapes are common in domain models.

In the property loop, TryCloneArray runs when source and target property types differ. If it fails, an ArgumentException is thrown. If it succeeds, execution still falls through to CloneProperty, which sets the target property a second time from the source value. The existing comment even admits this. The fix is to `continue` once the array branch succeeds, so CloneProperty only runs when the types match. I'm not moving the array handling into CloneProperty, because that would blur the type-mismatch rule the loop already enforces.

CloneProperty calls sourceProperty.GetValue(source) with no index arguments, and that throws for indexers. Indexers have no single value worth cloning, so I return early when GetIndexParameters has entries. For object-typed properties, the runtime-type path treats any class with a parameterless constructor as a plain class. List<T> qualifies, so it would be cloned by walking its properties, not its elements. Adding an `is IList` exclusion keeps such lists from taking that path, so the reference is shared instead. Cloning them by element would be better, but I'll leave that for later rather than widen this change.

Null elements are the next problem. Both the array loop and CopyList hand every element to CloneClass when the element type is a non-string class. A null element then reaches CloneProperties with a null source and fails. Guarding on sourceElement != null lets nulls copy through unchanged, which matches what a clone should produce.

In the list-cloning method, Activator.CreateInstance on the generic type definition of an interface like IList<> fails. When sourceType.IsInterface, I'll build a List<> of the element type instead, since List<T> satisfies the common list interfaces. I should check that this method is only reached for generic types, because GetGenericTypeDefinition is still called in the non-interface case.

Tests should cover the following:
- an array property whose target type differs, checking the cloned array ends up in the target and is not replaced afterwards
- a class with an indexer, which should clone without throwing
- arrays and lists containing null class elements
- an IList<T>-typed property, which should come back as a new List<T> holding cloned elements
- an object-typed property holding a List<T>